The input checks that decide whether text is hex, octal, binary or decimal accept almost anything, so long as the text ends in valid digits. Junk such as "zz12" passes and only fails later, if at all. The whole string should have to match: hex may carry a 0x prefix, and decimal should allow a leading minus and a fractional part. Separately, the efficiency value fed to the oscilloscope can throw during reply parsing when the box holds text that is not a number. That should never break parsing.

StrIsHexadecimal, IsOctal, IsBinary and IsDecimal each call Regex.IsMatch with a pattern that ends in $ but has no ^. Such a pattern finds a match anywhere, so any string whose tail is a run of valid digits passes. "abc7" counts as octal and "x01" as binary. Anchored alone, IsDecimal would also reject "-3" and "2.5", which are real decimal input. I am anchoring every pattern at both ends. The hex pattern gets an optional 0x or 0X prefix, since users type that and the read-back box shows values like "0x4D2". The decimal pattern becomes an optional minus, then digits, an optional point and at least one digit. So "-3", "2.5" and ".5" pass, while "12." and an empty string do not. I should check the callers to see whether any of them relied on the loose match.

The efficiency channel in OsciValueLoad runs inside reply parsing on the receive thread. It reads tbxEfficiency.Text while the UI timer may be rewriting it. Convert.ToDecimal throws FormatException on empty or partial text, and nothing catches it at that point. Wrapping the call in try/catch would work, but decimal.TryParse is lighter and says what I mean. When the text does not parse, g_osciValue[18] keeps its last value, which is right for a chart that is sampled over and over.

A test should set tbxEfficiency to an empty string, call OsciValueLoad, and confirm that nothing throws and the scope keeps running. Validator tests should pin that a leading junk character now fails and that "0x1F", "-3" and "2.5" pass.